When a master opens the team window's invite contact list, the 师徒 tab keeps showing an apprentice who has already left. The list should follow the current master and apprentices, so that a departed apprentice's row disappears and only real apprentices can be invited.

MentorshipManager.MentorshipList builds its combined list only once, the first time it is read, and then keeps returning that same cached list. So when an apprentice leaves after the list has been read, the stale Friend entry stays behind, and the team invite contact list still shows him. I will rebuild the list on every read, from myMaster, myPrentice and myRebellionl in that order. The lists are small, so rebuilding is cheap, and this is simpler than invalidating a cache from every place that changes the relationship.

To cover this, I want a mentorship test that goes through the team flow. That test has to call TeamTests.OpenTeamWindow, CreateTeam and CloseTeamWindow, which are private today, so I am making them internal. No other change is needed in TeamTests. The test should open the invite list with two apprentices and then have one of them leave. It should check that his row disappears while the other apprentice's row stays. After that it leaves the team, so no team state carries over into later tests.